The PDF in this distribution class names its intermediate powers xdb, powx and adra. These names are unclear and do not match the comments or the formula. Rename them so the density code is readable and can be checked against the math. Behaviour must stay exactly the same.

Right now the PDF computes (x/scale)^shape2 as xdb, (x/scale)^(shape2-1) as powx, and (rate·xdb)^(shape1-1) as adra. It then returns the chain-rule product times exp(-(rate·xdb)^shape1). The names say nothing about what the values are, and the comment that explains why they are computed once refers to those opaque names. I am renaming them to scaledPower, scaledPowerLess1 and innerPower and updating the comment to match. This fits the descriptive names (innerExp, scaledPower, factor, z, lambda) going into the sibling distribution classes. The arithmetic order and each Math.Pow call stay the same, so floating-point results cannot change.

Nothing else here changes. The early return of 0 at or below GetMinimumBound and the division by scale stay as they are. No test needs new coverage. Existing PDF tests should still pass bit-for-bit. It is probably worth a quick check that no other code reads these locals, which seems unlikely since they are method-scoped.